The GUI-building code in GameBase is very hard to work on. Its nested helper classes and their methods have opaque two- or three-letter names such as ae, ah, mt, mv and nw, and the profile-change callback on the game is called ix. Nobody can tell what a handler does without reading its body, and comments point at these meaningless names. Please give these classes, methods and that callback descriptive names in every file that declares or uses them. Behaviour must stay exactly the same, and nothing may break anywhere in the project.

Right now GameBase loads a screen by creating a small set of scope objects and passing them around. The scope called ae holds the style state. Its mt takes one split line, such as a ControlDefaults entry or a line of the .gui file. It returns true when the line is a style line and returns false otherwise. Its ms applies the collected style to a Control, picking a state index from the button's Pushed and Over flags. The rest of ae is event handlers. mu unhooks SaveSettingsNextFrameIfChanged from DrawEnds and then saves. Six near-identical handlers re-subscribe that delegate so that a disposed slider or toggle triggers a single save. mw and mx step through spots, my changes the speed, and na loads the selected level. The scope ah carries references to all the other scopes. It also has the profile handlers: nw deletes a profile and nx selects one. ny drops a disposed speed button, and nz clears the tracked scroll canvas.

None of this is wrong at runtime. The problem is readability. A comment in ms already has to explain that its state indices match keys "parsed in mt", and the loader has a comment pointing at "az.so". Every class that holds these scopes declares fields typed aa through ah. So I'm replacing the names with ones taken from what each body does: StyleScope, ParseStyleLine, ApplyStyle, LineScope, HandlerScope, DeleteProfile, SelectProfile and so on. The six slider and toggle handlers get names that say which control's disposal they react to. Their bodies are identical. I could fold them into one method, but I'm keeping them separate so this stays a pure rename. Merging them would change which delegate gets attached where, and that belongs in its own change if it's wanted at all.

The callback ix is invoked when a profile is deleted or selected, so I'm calling it onProfileChanged. Elsewhere there is an OnProfileChanged that code unsubscribes adjustText from. It is probably the event that this field backs, but I need to check before settling on a name that differs from it only by case. If they turn out to be unrelated, the near-collision would mislead readers and I'd choose another name.

The classes are partial and referenced across several files, so the rename has to be complete and consistent. Every partial declaration of each class must carry the new name, or the compiler will treat the parts as separate types. Other files also need updating. The loader builds the scopes and calls mt directly. TranslationScope, GuiControlScope and the profile dialog scopes have fields of these types. AutoloadOnceScope is given these scopes when it is created. Every comment that quotes an old name needs updating too, such as the "parsed in mt" note, or it will point at nothing. I also want to rename the scopes that touch these ones in the same pass, such as aa, ab, ac, ad, az and ay. Otherwise the field lists end up half readable.

One edge case is anything that finds these members by name at runtime rather than at compile time. That could be reflection, string lookups from .gui content, or serialized delegate names. I believe button functions are routed through the ButtonFunctions enum and the handlers are attached as delegates, but I still need to search for reflection and string references before relying on that. Since these are private nested types, outside assemblies should be unaffected.

For verification, the build itself catches most mistakes. Beyond that, a few things should still behave as before. Loading a .gui screen should style its controls as it did. Deleting or selecting a profile should still notify listeners and write Settings.ini. Disposing several sliders in one frame should still cause exactly one save. Pressing the speed button that is already active should still do nothing.